A few spots in the BibliotekaKlasa grid-styling and row-update code cast values to the type they already have. These are the enum stored in a cell style's Tag, the float font size for the barcode font, and the DataRowView taken from a DataView. The casts add noise and trigger redundant-cast warnings. The code should read cleanly with identical behaviour.

Three expressions carry casts that do nothing. First, the numeric style assigns `(object) EpH_ExportToAnyTagState.CustomDecimalFormat` to `Tag`. The barcode style right below already assigns `EpH_ExportToAnyTagState.Font3Of9` with no cast, so the explicit boxing is just inconsistent. Second, `fontSize` is assigned `20f` and passed to the `Font` constructor wrapped in `(float)`. Third, indexing `dv[rowIndex]` on a DataView already yields a DataRowView, yet it is cast again.

Dropping each cast is the whole fix. Tag is typed object, so the enum still boxes implicitly to the same value. Export code checking the tag sees no change. For the font, I should confirm `fontSize` is declared as float and not double, because only then is the cast removable. The `20f` assignment suggests float, but I'll check the declaration. Likewise `dv` must really be a DataView and not some untyped collection. No behaviour changes, so existing export and row-update behaviour should stay as is. A build with redundant-cast warnings enabled is the useful check.